The hands tests are cluttered with explicit casts. Every use of a fired shot's barrelPosition and velocity, and of a projectile's position and velocity, is wrapped in (Vector3). The charm test likewise casts the held weapon to Component before reading its transform. These fields and properties are now typed so that the casts do nothing, and the noise makes the assertions harder to read. It also hints at a type mismatch that no longer exists. The casts should go, and every assertion should keep checking exactly what it checks today, with the same tolerances and ranges.

The tests in this file read shot data through casts. Distance checks use Vector3.Distance with gun.BarrelPosition or a barrel transform's position on one side and (Vector3)shot.barrelPosition on the other. Yaw checks pass (Vector3)shot.velocity to Yaw. The deflection check takes Vector3.Angle between the barrel's forward vector and the cast velocity. The wall test reads .z off cast barrelPosition and off cast shots[n].position. The knife test passes (Vector3)shots[before].velocity to Yaw.

The casts exist because these members were once presumably typed as something other than UnityEngine.Vector3, maybe a float3-like struct or an object. Now that the shot record and the projectiles in ProjectileSystem._projectiles expose Vector3 directly, the casts are identity conversions. The companion test has the same leftover: ((Component)HandRig.Held).transform implies Held is now typed so that transform is reachable without the cast. I should confirm those member types before stripping anything. If any of them is still a different struct with an implicit conversion, dropping the cast is still fine at argument positions like Yaw or Vector3.Distance. Member access such as .z would then hit the other struct's field, which may behave differently or not compile.

I am removing the casts rather than adding helpers or rewrapping the values, because the aim is just readability. I change no numbers. The 0.1f distance bound stays. So do the yaw ranges: -32 to -28, -22 to -18, 18 to 22, and -20 to 20. The angle bounds of 0.2 to 2.5 and below 0.05 stay, as do the wall offset of 0.025f and the precision of 3 digits. The (Weapon)HandRig.Held cast at the top of the first test stays, because it narrows the type to reach BarrelPosition. That is a real conversion, not noise.

Edge cases are limited to overload resolution. Yaw must take a Vector3 so that passing velocity directly binds the same way as before. Assert.Equal(float, float, int) on the wall test must still pick the precision overload, which it does because both values remain floats. The Assert.True comparison on barrelPosition.z is plain float arithmetic.

No new test is needed. The existing assertions already pin the behaviour, and the requirement is that they compile and pass unchanged in meaning. The firing position still has to match the barrel, yaw still has to fall in the given ranges, and a blocked shot still has to land on the front face of HandsTestWall and log "BLOCKED by HandsTestWall". If any assertion's outcome changes after removing the casts, a type assumption was wrong and needs a look.